Tidy up a few spots in the gauge and monitor code so they read clearly, without changing behaviour. Several locals have names that do not say what they hold. The result of GetMonUnitSel is called PagSel in one place and MonInt in another, and the exception in the status-label setter is called stringException. There is also leftover noise: a redundant int cast on a loop bound, a temporary array that is copied into another variable, and a local that is returned immediately. Consistent, meaningful names make the unit and limit lookups easier to follow and review.

The status-label setter catches an exception named stringException, which suggests a type it is not. It only shows the message, so err is enough. In the gauge-building loop, the bound is written as (int)TotalCnt even though TotalCnt is compared against an int counter. I want to drop the cast, but I need to confirm TotalCnt is declared as an integer type. If it is a long or a floating type, the cast matters and must stay.

GageArr is built by declaring it, filling a separate tempObjectArray, and assigning one to the other. A single initialized declaration with { false, MonName } gives the same array.

The main readability problem is the naming of what GetMonUnitSel and GetMonLimitSel return. In the row-handling code the unit index is called PagSel and then used to index UnitsList. In the arc-value code the same values are MonInt and MonLimit before they go to ForwardMath. I'll name them UnitsSel and LimitsSel everywhere, so the name says it indexes UnitsList or a limits selection. Before renaming, I need to check that nothing else in those methods already declares UnitsSel or LimitsSel, since a clash would not compile. I also need to make sure no other code path still refers to PagSel or MonInt. The match helper stores ConvertToInt32(MatchNum) in MatchRet only to return it, so returning the call directly is equivalent.

All of these edits are behaviour-neutral, so no new tests are needed. Existing coverage of the gauge grid population, the ForwardMath results, and the match conversion should still pass unchanged. The one thing to confirm is the TotalCnt type, because removing the cast is the only edit that could change semantics.